The rating bar should show the same stars however it is set up. A rating assigned before the maximum rating (so before any star exists) should still appear once the stars are built. A rating above the current maximum should simply fill every star.

The layout test sets the maximum before the rating, so it never checks a rating that arrives while the bar has no stars. I suspect ALRatingBar applies Rating only to the star sprites that exist when it is set. If so, a rating given first is probably dropped, and the stars that MaxRating creates later all start empty. A rating larger than the star count is the other risky case. Depending on how the loop is bounded, it could index past the last star or leave some stars wrong. The right fix is probably to keep the rating as stored state and redraw it whenever the stars are rebuilt, clamping it to however many stars there are. Clamping the stored value when it is set would be wrong, because a later, larger maximum should still show the full rating.

I will swap the order in the test so Rating = 2 comes before MaxRating = 4, and keep the existing sprite-count and position checks. Then, once the later steps have shrunk the bar to four sprites, I will set a rating of 3 and assert that stars[1] and stars[3] are both enabled. That should confirm the over-maximum rating fills the bar and nothing throws.